Withdrawing privacy consent in the privacy menu does not last. Whatever state was saved, every load brings the player back to accepted. A player who withdraws consent should still be withdrawn at the next start. A first start with nothing saved should still begin accepted.

Right now PrivacyManager.OnLoad reads the saved state, or falls back to NeedAccept when nothing is saved. It then overwrites the result with AcceptedByUser unconditionally, so the value it read is thrown away. WithdrawConsent sets NeedAccept, and the save probably writes it, but the next load undoes it. The fix is to drop that unconditional overwrite and keep what was read. In the branch with no saved state, the fallback should become AcceptedByUser, because nothing asks a new player for consent. I could make the fallback NeedAccept instead, but a first start would then sit in a state no prompt ever resolves. I also need to update the comment on WithdrawConsent, since it says the withdrawal lasts only until the next load.

In the tests, the Job 37 comment should describe the new behaviour. ConsentReloaded_ restarts from the shared save dir and should now expect NeedAccept. That pins down that a saved withdrawal survives the restart. It assumes the saved state at that point is a withdrawal, which depends on the order of the earlier steps and probably needs a check.